The robot explorer script is cluttered with needless casts around plain numbers and layer masks in its raycasts, linecasts and distance check, such as a float cast on a literal 20 or an int cast wrapped around a mask. They make simple physics queries hard to read and hide the values that matter: ranges, masks and the 1-unit stopping distance. Please clean the script up so these calls read like ordinary Unity C#, with exactly the same detection, pathing and movement behaviour as today. The camera script is getting the same tidy-up.

The robot explorer makes several physics queries. The cone sizing raycasts from lightHouse up to 20 units against mask2, and the player check raycasts up to 25 units against mask3. DetectTarget linecasts toward startPos or endPos against mask and detours through middlePos when something blocks the line. The waiting branch compares the distance to endPos against 1. Every number here is written with an explicit cast. Most of the masks are forced through an int cast, yet mask3 is already passed bare in the player check. So the casts probably add nothing: C# widens an int literal to float on its own, and a LayerMask converts to int implicitly, while an int needs no conversion at all.

I am dropping the casts rather than declaring float constants or rewriting the literals as 20f, 25f or 1f. Bare literals match the mask3 call and the style the camera script is moving to, where the string-based GetComponent becomes the generic form and the float cast on its 30-unit raycast also goes away. Giving the ranges names would be a separate refactor and is not what is asked for.

The main risk is overload resolution. An int distance plus a mask still needs to pick the Raycast overload that takes a float distance and an int layer mask, not some other signature. The Linecast calls also need to keep using the layer-mask overload. That probably holds, but it should compile cleanly to confirm it. The thresholds must not move: 20 and 25 as maximum distances, the 9.1 and 7.5 cone scaling, and the inclusive >= 1 comparison that decides between moving and stopping. A check should confirm that the robot still stops inside 1 unit of endPos, still detours when a mask layer blocks the line, and still sets playerSeen only for a Player-tagged rigidbody.